In the support party dissolve confirmation handler, the local variable holding the popup returned by the yes/no popup builder is called `msg`. That name suggests a message string, not a popup configuration, and it makes the handler harder to read. Rename it so its purpose is clear, with no change in behaviour.

Right now OnSupportDissolveButtonClick calls DRPopUpUtility.CreateYesNoPopupNotAdd with the localized title and description, the OnSupportDissolvePopUpButtonClick callback, null for the second callback, and EBackKeyButtonType.Button2. It sets MessageSize to 24f on the result and then passes that result to DRPopUpUtility.Add. The result is called `msg`. That reads like a message string, but the object is actually the popup's configuration, which is built and not yet added. The "NotAdd" naming of the builder supports this reading, so I am naming the local `settings` to say that.

The change is a rename of one local variable inside one method. The three uses are the assignment, the MessageSize write and the Add call. Nothing else references the variable, so no other code needs to change. The arguments, the 24f size and the call order all stay exactly the same. There is no new behaviour to test. A test of the dissolve popup, if one exists, should still find that it is shown with a message size of 24 and Button2 as the back-key button.